The log monitor is unreliable when it starts. With no log.xml, it creates an empty warnings record with no DNS-warning flag. If log.xml exists but holds no warnings record, it fails as soon as it reads the saved position. After resuming from that position it also appears to drop a log line. The monitor should start cleanly in every case, report each access violation, and warn about DNS failures only once.

At startup the monitor reads log.xml if the file exists. Otherwise it adds a warnings row built from an empty string array, so warnedDNS is never set. It then reads Rows[0]["firstLine"] at once. The block that adds a row with warnedDNS set to "false" when the warnings table is empty runs only later, after the blocked-list array is built. So a log.xml with an empty warnings table throws on Rows[0] before that block runs, and a fresh start leaves warnedDNS unset, which probably upsets the once-only DNS warning. I will move the "add a row if there are none" check to just after the optional ReadXml, in place of the else branch, so both cases get the same well-formed row before anything reads it.

In the resume branch, the loop already calls file.ReadLine() to skip up to the saved position. The extra contents = file.ReadLine() after it seems to consume one more line, probably the first new entry, so a violation could be lost; I still need to check how contents is used afterwards. Tests should cover both a fresh start and a log.xml with an empty warnings table. They should check that a blocked request shows up as an Access Policy Violation in the log and that the DNS warning appears only once.